The diagnostic tools dialog still checks device status against the old values "Connected" and "IncompatibleService". The stored device status now has a single set of values (Online, Faulty, Offline and others), so the dialog has to use that set. Otherwise it no longer compiles, or it decides wrongly whether a device can be queried.

The dialog reads the device status in two places. When more log data is requested, it logs "Skip load more request" and returns early unless the status is Connected or IncompatibleService. When it first loads, any other status makes all three sections show the FeatureNotSupported text. The stored status values now are Unknown, Online, Offline, ConnectionRefused, IncorrectPassword, Faulty, FactoryReset and UpdateRunning, and the other view models already compare against Online. So Connected maps to Online. For IncompatibleService I pick Faulty, the closest "reachable but not fully healthy" state. Faulty may also cover faults other than an old service, though, so the query path for such devices still needs a look.

A null device keeps its current behaviour: the comparisons are still not equal, so it is skipped. A test should check that Online and Faulty devices load data. It should also check that Offline, UpdateRunning, ConnectionRefused, Unknown and null devices get the not-supported text in all three sections, and that LoadMore returns early for them.